The scene fader script depends on the Boo runtime just to join a string and a number when building PlayerPrefs keys such as "darkPowerRank" followed by the save slot. That is an odd extra dependency for plain C#. The fade code is also hard to read, with unused temporaries and unclear numbered names. I want the script to build and behave exactly as it does now, with no reliance on the Boo runtime. I want the fade-in and fade-out logic readable enough that the next person can change the fade speeds safely.

Right now the fader class imports Boo.Lang.Runtime only so it can call RuntimeServices.op_Addition with a string and saveNum, which is an int. That builds the keys for the darkPowerRank and lightPowerRank lookups just before loading deathScene. Plain C# string concatenation gives the same key here, so I can swap it in and drop the using directive. I still need to check whether anything else in the project needs that assembly before anyone removes it from the build. For this class, though, nothing else uses it. The two GetInt calls throw away their results. I'm leaving them alone because the goal is the same behavior, not trimming dead reads.

The fade blocks read the GUITexture color's alpha, add or subtract Time.deltaTime divided by 9 or 5, copy the color, and write it back. The chained assignments into num3, color3, num8 and color8 are never read. I'll rewrite each block as three steps: compute the new alpha, set it on a local color copy, and assign that copy back. Color is a struct, so the copy-and-reassign step is what actually writes the change. A direct write like GetComponent<GUITexture>().color.a = ... would not compile. Both blocks can use the names alpha and color because each sits in its own if scope. The thresholds stay the same: fade-out ends when alpha is no longer above 0, and fade-in ends when it is no longer below 0.5.

The empty public constructor does nothing, and MonoBehaviour subclasses shouldn't define constructors, so it goes. A test should confirm that with saveNum at 2 the keys come out as "darkPowerRank2" and "lightPowerRank2". It should also check that a fade-out starting at full alpha still stops once alpha reaches 0 or below, and that a fade-in still stops at 0.5.